Two things break in the constructor. Taking the offer marks blocks 1, 3, 5 and 9 as bought, but their menu buttons still show the lock, and the unlock step can fail partway through. Saving a build also drops custom buttons whose objects are inactive at save time, so they are missing when the build is loaded again. Offer blocks should show as unlocked, and every custom button should be saved.

In GetOffer, each block's button is reached as all_buttons[i].transform.GetChild(i), with i being 1, 3, 5 and 9, before looking for "lock". That index is the block's place in objs, not the position of any child inside the button. A button probably doesn't have that many children, so GetChild throws and the steps after it never run. If it doesn't throw, it searches the wrong child. The lock sits directly under the button, so I'll call Find("lock") on the button's own transform. I won't try to fix the index, because it never meant anything here. It is worth checking that every offer button actually has a direct child named "lock". The bayed flag and the PlayerPrefs write for each block stay as they are.

In the save routine, game_gui.GetComponentsInChildren<custom_button>() skips inactive objects by default. Any custom button that is hidden when the player saves is left out of data.buttons and out of custom_buttons_count. Passing true includes inactive ones, which fits "save everything the player placed". The loader should then be checked, since it may need to restore each button's active state. Tests should cover two things. After the offer, the four buttons show no lock and their blocks count as bought. A build saved with a custom button inactive should come back with that button.